When the server request behind the report view or the game history fails, the info panel misbehaves. The loading overlay stays up, and in the report case the view and print buttons stay disabled, so the user cannot try again. The code also goes on to parse whatever came back. Separately, the history scroll area is sized far taller than the rows it holds, which leaves a lot of empty space to scroll through. A failed request should leave the panel usable, and the scroll content should match the number of rows.

Right now `LoadReportData` and `LoadData` wait on the `WWW` until `isDone` and then pass it straight to `jsonData` and `JsonMapper.ToObject`. They never look at `url.error`. On a failed request the body is probably empty or not JSON, so parsing throws. The coroutine then dies before it reaches the code that hides `reportloadingpanel` or `historyloadingpanel` and re-enables `reportViewBtn` and `reportPrintBtn`. That is why the panel gets stuck. The `WWW` object is never disposed on either path.

The fix is to check `url.error` right after the wait. If it is set, the report path hides its loading panel, turns both buttons back on, disposes the request and stops. The history path hides its loading panel, disposes and stops. On success I dispose as soon as `jsonData` has pulled out the string, since nothing reads the request after that. I could wrap the parse in a try/catch instead, but that would also hide bad JSON from a request that did succeed. Checking the error first keeps the two cases apart.

The sizing line gives the container a height of `paySlipSize.y * (count + count*10)`. That works out to eleven row heights per entry, so the list is about nine times too tall. What it should be is row height plus 10 of spacing for each entry: `(paySlipSize.y + 10) * count`. When the count is 0 the height is still 0. The other info panels (STW, JJ, FC, TC and the SYVOLOR one) have the same two problems and get the same fix. A test should show that on a simulated error the loading panel is hidden, the buttons are interactable and the history is not cleared. It should also check that the container height for N entries equals N times (row height + 10).